This cardholder service no longer builds. Some places call the private cardholder insert with only the cardholders and the task UID, leaving out the group flag. The name BioDevCardholder is also probably ambiguous now that another namespace declares a class of that name. Both need fixing so the service builds and non-group inserts keep working.

Right now InsertCardholdersWithTask(cardholders, taskUID, fromGroup) requires all three arguments. The other parts of this partial service probably call it with two, and those calls fail to compile. Most inserts do not come from a group, so a default of false for fromGroup fits. It makes those calls mean the plain insert and leaves every existing three-argument call as it is. I could add a two-argument overload instead, the way the sibling file wraps UpdateCardholdersFromMags. For a private method, though, an optional parameter is simpler and keeps a single body. Group callers still have to pass true explicitly, and it is worth checking that none of them relies on the missing argument.

A BioDevCardholder class is now being introduced under RALNONO.Common.Entities.DTO, and the usings in this file probably bring both names into scope. So I will alias BioDevCardholder to RALNONO.Common.Entities.BioDevCardholder, as the sibling service file does. That keeps every use in this file on the entity type without qualifying each reference. A test should check that a two-argument insert behaves exactly like passing fromGroup false, and that the build succeeds.